The SetDisplayColors helper takes its text display as a ref parameter even though it never reassigns it. That misleads readers into thinking the display may be swapped out. It also forces every caller to write ref. The helper's signature should state plainly that the display is only read, with colouring behaviour left exactly as it is.

Right now SetDisplayColors(ref TextMeshPro display) builds one Color from TextR, TextG, TextB and TextA. It writes that colour into the display's font material, starting with _FaceColor, and the summary says outline and glow get the same value. The parameter is only read. The summary admits this, saying the ref is never reassigned. TextMeshPro is a reference type, so passing the reference by value already lets the method mutate the material. The ref adds nothing except the suggestion that the caller's field could be replaced. It also pins callers to assignable variables, since properties and temporaries can't be passed by ref.

I'll drop ref from the signature and from the six per-frame calls for DisplayAMFM, DisplayFrequency, DisplayHZ, DisplaySong, DisplayStation and DisplayVolume. I'll also trim the now-stale sentence in the summary. The method is internal, so other callers elsewhere in the assembly probably exist and still need a search to update. Behaviour shouldn't change. A check should confirm that all six texts still show the configured colour after a slider change.